A MIB that declares an object as plain OCTET STRING, with no SIZE clause, cannot be loaded. Parsing expects a size and breaks. Such objects should load and get the SMI maximum length, and a SIZE range should give its upper bound as the size.

The OCTET STRING branch of the syntax parser takes the substring starting at IndexOf(OCTETSTRING_SIZE) without checking that the SIZE keyword is there. When it is absent, IndexOf returns -1 and Substring throws, so any MIB with a bare OCTET STRING fails. I add a guard before that point. Without a SIZE clause the object gets OctetString(65535), which is the SMI limit. I prefer this to zero or a small default, because either of those would reject valid values.

While I am here, the range case computes the upper bound minus the lower bound. For "SIZE (1..255)" that gives 254, which is wrong, because the capacity should be the upper bound, 255. I change it to use sizes[1]. In the test that maps an object below a branch to its OID, I add a case that uses "OCTET STRING" with no SIZE under an OBJECT-IDENTITY branch. That case pins down that loading succeeds and that the OID is assigned.